When sending a person to the device, a failed card insert is silently dropped. The photo is skipped, but nothing is added to the result, so an empty result looks like full success. Card insert failures should be reported the same way photo failures are, with the device's message, status code and the person's UserID.

Right now the card insert's response is checked only to decide whether to send the photo. If the status is not 200 and PersonInfo is present, the photo block is skipped, and nothing goes into result. Photo failures, on the other hand, are added as a RequestResult carrying response.Content, the status code and PIN = requestData.UserID. A caller that treats an empty list as "everything worked" therefore misreads a rejected card as a success.

The fix is to add a RequestResult with the same shape whenever the card response is not 200, before the photo condition. That way callers need no change and can tell card and photo failures apart only by message and code. I'm not adding a separate field for the stage. The comments describing the empty result need rewording. A failed card insert with no PersonInfo still needs a report. An unreachable device, which probably comes back with status 0, should also be reported. Tests should pin down three cases: a non-200 card insert yields one entry with that code and the UserID and makes no photo call; a 200 card insert with a failed photo yields one entry; and all-200 responses yield an empty result.